The code refers to tile base types under several clashing spellings (EMPTY/AIR/DIRT/BEDROCK, VOID/SOFT/HARD, Empty/Full/Door), so the project does not build and it is unclear which tile kinds actually exist. All code, including the per-tile value table used for scoring and particles, should use one consistent set of base types so levels load and play correctly.

This file fills the `Values` table, indexed by `(int)BaseType`, right after it creates the gold particle system. Today it uses EMPTY, AIR, DIRT, GOLD, COAL, DIAM_1 to DIAM_4 and BEDROCK. Other code uses VOID, SOFT, HARD, Empty, Full and Door for what look like the same ideas. So I am settling on one PascalCase vocabulary: None, Soil, Unbreakable, Gold, Coal, Diam1 to Diam4 and Elevator. The old empty and air collapse into None, dirt becomes Soil, and bedrock becomes Unbreakable. There is no separate air type any more, so one assignment disappears. I am not keeping aliases for the old names, because that would leave two ways to spell the same tile.

Elevator gets no explicit entry. It probably keeps the array's default value, but I still need to check how `Values` is declared and sized. It must be at least as long as the enum, or the indexing will throw. The following loop over `Values.Length` is unaffected. I am also adding the `Microsoft.Xna.Framework.Graphics` using, which the file probably needs for graphics types. Every other switch and comparison on BaseType, SolidType and LiquidType has to move to the same names. A test should check that each ore type maps to its own value constant and that None, Soil and Unbreakable map to zero.